Several local names in the terrain radius tweak say the wrong thing. The flag that blanks the mouse wheel while a hoe or cultivator piece is selected is called `zoom`, but it actually means zoom is being suppressed. In the packet reader, the int read just before the marker is called `size` even though it must equal the name hash, and that hash itself is called `name`. In `Resize`, `original` holds the base radius. The readability cleanup should rename these so each name matches its meaning, with no change in behavior.

Right now `Camera()` sets the static `zoom` to true when `Selected()` is non-null and `InventorySlots.InputAllowed` holds. `Scroll` then forces `__result` to 0 whenever `consume || zoom`. So `zoom` being true means the camera does not zoom, which is the opposite of what the name says. The other writers of the flag are `EndCamera` and the reset at the end of the file, and they only clear it, so renaming it to `suppressZoom` touches just those few places and the semantics stay the same. I'd rather rename it than flip its meaning, because flipping would mean inverting the condition in `Camera` and the guard in `Scroll`, and that gains nothing.

In the read hook I read a version, an int that is the name hash, and a float value. Then I seek back to `start - 4` and read the preceding int, and the comment already says that int must equal the name hash. Calling it `size` is misleading, so `precedingHash` and `nameHash` say what the comparison checks. The validation condition has to be rewritten with the new names, and each clause must stay exactly as it is: version 1, the preceding hash equal to the name hash, the hash in `hashes`, the value not NaN or infinite, at least 2 for the `Path` hash and otherwise 1, at most 7, and `Supported(__result)`. The rewind to `start` on any mismatch also stays. In `Resize`, `baseRadius` just mirrors `BaseRadius(source)`, and the zero guard that falls back to a ratio of 1 is untouched.

The same naming pass runs across other services, for example `owner`, `needsRefresh`, `attached` and `ingredientQuality`, and replaces literal slot numbers with `AmmoSlot` and `EquipStart`, but those belong in their own files. Since nothing is meant to change behavior, existing tests should pass unchanged. The points worth pinning are that scrolling is zeroed while a supported piece is selected and input is allowed, that the flag resets after the camera update and on teardown, and that a radius record with a mismatched preceding hash or an out-of-range value leaves the reader position at `start`.